The user-facing error texts in the AnnetRegisterMeldingHosKilde builder are hard-coded Norwegian strings inside the throw statements. Other parts of the preprocessing tool have the same kind of literals for exceptions, message boxes and help-page names. We want these texts kept in one shared place so they can be reviewed, reworded or translated without searching through the logic, and stay consistent across classes.

Init throws CsvFilIsNullException and AvsenderIsNullException with inline sentences saying AnnetRegisterMeldingHosKilde cannot be created when the CsvFil or Avsender object is undefined. Further down, the check on antallFNr against Config.MaxPersonNummer throws ForMangeFodselsNummerException with a format string that takes the configured maximum as {0}. The same pattern shows up in CsvFil, in the field-picker step and in the wizard, so I am putting these texts into a shared FeilMelding holder and referring to them by name. The help page names go into a separate HjelpeFiler holder. I prefer that over per-class constants because the point is one place to edit all user-facing texts. I use an Armhkw prefix for the entries from this class so they stay grouped.

The format entry must keep its single {0} placeholder, since string.Format still passes Config.MaxPersonNummer. The condition and exception types do not change. The FeilMelding entries must be added wherever that holder is defined. A test should check that each exception still carries the expected text and that the too-many-numbers message contains the configured maximum.